The Win32 open/save file dialog data class sits inside the LordeTra.Phone namespace, although code outside the phone feature needs it. Its path field gives callers no control over the buffer the dialog writes the chosen path into. Callers need that control to read the full result reliably.

Right now OpenFileName is declared inside LordeTra.Phone, after the phone worker class. Its `file` field is a managed String, so the interop marshaller builds a temporary native buffer for it. Whatever GetOpenFileName or GetSaveFileName writes there is probably only partly visible to the caller, or not at all. A multi-select result is a null-separated list, and a string would likely stop at the first null. I am closing LordeTra.Phone and opening LordeTra for this class so shared code can use it next to the other general LordeTra types. I am also making `file` an IntPtr, so the caller allocates and owns the buffer.

This affects every caller. Each one has to allocate native memory, set `maxFile` to its length in characters and read the result back with a Marshal string helper. With CharSet.Auto on Windows that length is in wide characters, so the byte count is twice `maxFile`. Callers must also free the memory on every path, including cancel. Callers that reference the class as LordeTra.Phone.OpenFileName, or through a using of that namespace, still need a look. A test should open a dialog, pick a path with non-ASCII characters and confirm the full path comes back. After a cancel it should confirm nothing leaks.